TextSizeSet throws a null reference error when a design has no project, or when its project has no setting. It should instead return an empty text size set, the same way OffpageOrderNumber already tolerates a missing project or setting. That way callers get a usable default rather than a crash.

Right now TextSizeSet(ICircuitDesign) only guards against a null design. After that it reads design.Project.Setting straight away and then calls setting.TxtSizeSets.ContainsKey. A design that is not attached to a project, or a project whose Setting is null, therefore throws. The comment there even points out that this differs from OffpageOrderNumber. The fix is to follow the same fallback this method already uses for a null design. I return a new, empty TextSizeSet when design.Project is null, and again when setting is null. Then the comment should say the method now matches OffpageOrderNumber rather than calling out the difference.

I'm not widening this to design.Sheet or to a null TxtSizeSets. Those would need their own look, and the aim here is just parity with OffpageOrderNumber. Tests should pass a design with a null Project and one with a Project whose Setting is null, and check that an empty TextSizeSet comes back without an exception. A further test should confirm that the sheet-size lookup and the "Default" lookup still behave as before when a setting is present.